Pressing Cancel on the two startup dialogs (choosing the database server and entering the user ID) should close the dialog with a Cancel result every time, and the rest of the program should treat that as "stop". At the moment that result depends on hand-written click plumbing in each form. The cancel behaviour should belong to the button itself, so the dialogs cannot lose it and every caller and test sees the same result.

Today the server dialog's BtnCancel gets its Click handler through the wrapping property setter. That setter unhooks and rehooks BtnCancel_Click on each assignment, and the handler does nothing but set this.DialogResult to Cancel. The button's own DialogResult property already does exactly that when a modal form's button is clicked. So I'll set BtnCancel.DialogResult to Cancel in InitializeComponent, reduce the setter to a plain field assignment, and delete the handler. I prefer this to keeping the handler because it leaves one place that decides the result, with no event wiring to get out of step. The OK path stays as it is: BtnOK_Click still stores the server and database on Form1, shows WaitDialog and sets DialogResult to OK. The load handler still copies DBServer and DBName into the text boxes, but I'm dropping its TbxServer.Focus() call. Focusing during Load runs before the form is visible, and the first control probably gets focus from tab order anyway. I should check that TbxServer really comes first.

InputUserForm needs the same treatment. It also drops its Load handler, which cleared TbxUserID and focused it. I need to confirm the box starts empty without that handler. Callers that test ShowDialog's result for Cancel should behave the same, but that still needs a look. In the tests, a shared helper should answer the server dialog, and a per-run temporary folder should replace the ad hoc folders in the save and submit tests. The tests should pin down that PerformClick on BtnCancel in either dialog still ends the program, and that saves still land in the expected folder.